When credit/debit notes are imported from the downloaded return data, two values the data already carries are dropped: the place of supply and the delink flag. Both need to reach the stored note records so that reporting and reconciliation have complete note details.

The loop that maps each downloaded note `nt` and its item `itm` onto `obj` copies the action flag, checksum, note type, original note date and number, note date, invoice number, original supplier GSTIN, reason, uploader and line number. It never reads `nt.pos` or `nt.d_flag`. So place of supply and the delink indicator are lost, even though the target object probably already has properties for them (`PlaceOfSupply`, `DelinkFlag`). That needs a check; if they are missing, the model has to gain them.

I'll follow the conventions already in the block. Place of supply is a string, so I'll use `?? ""` the way `ont_num` and `inum` do, which turns null sources into empty strings instead of null. The delink flag I'll assign directly, like `flag` and `ntty`. Its type on both sides still needs a look to confirm they match. A test should load a note that has a pos and a d_flag, one that has neither, and check the mapped values, including the empty string when pos is absent.